The designer-generated layout code for the role management control has redundant explicit casts to System.Windows.Forms.Control wherever buttons and the role detail control are added to panels or reordered with SetChildIndex. This is noise that makes the file harder to read and diff, and the Windows Forms designer may rewrite it anyway. Please clean it up so these calls read like ordinary designer output, with behaviour, control order and layout unchanged. This is part of a wider cleanup of the same kind of redundant casts across the admin tool's UI code.

In the InitializeComponent section of this role management control, pnlButtons adds btnShowUsersForRole, then calls SetChildIndex on btnSave, btnShowUsersForRole, btnEdit, btnNew, btnDelete and btnClone, each with index 0. panelDetail adds roleDetailControl. Every one of these passes its argument through an explicit cast to System.Windows.Forms.Control. These are buttons and a user control, which already derive from Control, so the casts are upcasts the compiler performs implicitly. They add nothing and only clutter the code. The same pattern appears elsewhere, for example casts to object on DataSource assignments and casts to Func on lambdas in BrandDetailControl. So this is one sweep across the UI code, not a fix to a single file.

I am dropping the casts and leaving the calls, their arguments and their order as they are. The order matters here. Each SetChildIndex to 0 pushes that control to the front, so the sequence decides the final z-order and docking order inside pnlButtons. I am not rearranging or merging those calls, even though they look repetitive. Location and Size values for pnlButtons and panelDetail stay as they are.

The one thing to check is overload resolution. ControlCollection.Add and SetChildIndex take a Control, so an upcast argument binds to the same overload with or without the cast. I should still confirm btnShowUsersForRole and roleDetailControl are declared as Control-derived types. No runtime test really applies. A clean build, plus opening the control in the designer to see that the buttons appear in the same order, is enough to confirm nothing shifted.